Stocking a rented booth goes wrong in several cases. Goods from another booth can still be counted on the current one. A district can show an empty booth. One-touch stocking overwrites goods already on the booth when there is a gap before them. A three-cell item such as the TV goes on when only two cells are free. I want stocking to use only the booth actually on screen and to fill the free cells it really has. A district should always show a booth it owns. When space runs out, the player should get the "该摊位剩余空间不足" message and keep the rest in the bag.

The cells of the booth on screen are pooled objects under `bm.booth_cos`. When I switch booths, the cells of the booth I leave seem to stay in `booth_cos` but hidden. The loops in `Goumai_Panel` walk every child of `booth_cos` and never check whether a child is active. So a hidden cell from booth 2 can look like a free cell, or a matching stack, while booth 1 is shown. Those loops should skip children that are not active. I will test it this way: go back to booth 1, stock 200 units, and check that the six cells hold 30 each and that 20 stay in the bag.

`BoothManager` has a similar fault. Its fallback only rebuilds booth 0 when nothing was shown and `Boothindex` is already 0. If `Boothindex` is still 1 from another district, and the new district has only one booth, nothing is shown. The better rule is to fall back whenever the index is at or past the district's booth count, and to reset `Boothindex` to 0. I could clamp the index when travelling instead, but the display code is the one place that knows the district's list. The test opens booth 2, travels, rents, and expects six empty cells. One-touch stocking must then put 1 and 3 in the first two cells.

`YijianShangjia` writes each unit at `indexkong + i + z`. That assumes the free cells form one block after `indexkong`. When goods are taken back and leave a gap, say 0, 0, 7, -7, the second unit lands on top of the fan. The fix is to start `z` at `indexkong` and move it past any cell whose `itemid` is not 0, for the head cell and for each extra cell. Every write then lands in a truly free cell. The test expects 7, -7, 7, -7, 1, 0 after one touch.

For a multi-cell item, the current check is `volume <= kongobj.Count + kongitem.Count`. The head cell is in `kongobj`, and it has just been removed from `kongitem`. Empty cells are also added to both lists, so the check probably counts the same free cell twice. That would let a three-cell TV through with two free cells. `kongitem.Remove(kongobj[0])` also runs when `kongobj` is empty, which probably throws. I will guard both steps on `kongobj.Count > 0` and require `volume - 1 <= kongitem.Count`, so that only the extra cells are counted against the spare empty cells.

The tests need to pin down the refusal message, and that the booth and the bag are unchanged after the TV is refused. The bag's TV count must stay 1. They also need the partial fill. With two cells left, stocking 140 fills them to 30 each, shows the message, and leaves 80 in the bag. The existing multi-cell test stocks 60 first instead of 120, so that the TV refusal can be checked while two cells are still free.